Settings saved on a machine whose culture uses a decimal comma cannot be loaded correctly where the decimal separator is a point, and the reverse is also true. The pixels-per-cm value and the document size X/Y values then fail to parse or come back wrong. Every loader of this settings file should read these decimal values the same way, whichever culture wrote the file.

Right now floatPixelPerCm and each documentSize X and Y are written with ToString under the current culture. They are read back with Convert.ToSingle, also under the current culture. If the separator changes between saving and loading, the parse throws and the pass ends up in the retry catch, or the value is misread. The other readers of this format have the same code, so they all need the same fix, and their comments need to be brought up to date.

One option is to write with the invariant culture. That would not help files already saved with a decimal comma, so I want the reader to accept both forms instead. I take the string, change any comma to a point, and parse it with CultureInfo.InvariantCulture. The writer can keep using ToString. This relies on float ToString not putting group separators in the output, which I believe holds for the default format, so every comma should be a decimal separator. The short count still goes through Convert.ToInt16 unchanged. The widening to double keeps its single-precision limit. A test should load a file containing "37,8" and one containing "37.8" under both a comma culture and a point culture, and get 37.8 in every case.